The clipboard service can read and write text, but callers have no way to ask whether the clipboard currently offers a particular data format. They need to check for a format by its exact name, or loosely by a case-insensitive part of its name, before trying to paste or enable a paste action.

Today ClipboardService gets the clipboard through _windowProvider.GetTopLevel(), and it only deals with text. Some callers probably need to know whether content in some other format is on the clipboard. Avalonia's clipboard exposes GetDataFormatsAsync, so I can walk the formats it reports and compare each Identifier. An exact match uses ordinal comparison. When exact is false, I also accept any identifier that contains the requested name, ignoring case, because platforms name the same kind of data differently. I return on the first hit and return false once the list runs out. If there is no top level or no clipboard, I throw, which fits a clipboard that is simply unavailable.

A test should pin down four things. With exact set, a format that differs only in case must not match. With exact cleared, a substring match in a different case must match. An empty clipboard must give false. A missing clipboard must throw. Callers and the service interface probably need updating as well, and that still needs a look.